Validation violations have two different shapes. The ontology rules and the instance-map rules build them with different argument names: one uses file and pointer, the other uses lowercase code, file path and JSON pointer. Anything that collects, prints or checks violations has to cope with both. I want one violation shape for every rule family, carrying the rule id, severity, file path, JSON pointer, instance id, message and optional suggestion. Each rule should keep reporting the same codes, pointers, instance ids and message text as it does today.

Every check in InstanceFormatRules, from I-A1 to I-A9, builds a ValidationViolation with named arguments: code, severity, filePath, jsonPointer, instanceId and message. The ontology rules pass the rule id and severity by position, then name File, Pointer, Message and, in the semantic rules, Suggestion. The two families are writing against different constructor signatures for what should be one concept. I am settling on a single positional record whose members are RuleId, Severity, FilePath, JsonPointer, InstanceId, Message and Suggestion. That means the call sites in this file have to switch to those names.

I am keeping named arguments rather than passing everything by position. Most of these parameters are strings or nullable strings, so swapping FilePath and JsonPointer, or InstanceId and Message, would still compile. It would then produce quietly wrong reports. Named arguments also keep each call readable next to the rule comment above it. The ontology files pass the first two values by position, and that is fine there because a rule id string and a severity enum cannot be confused.

The values themselves stay the same at every call site. I-A1 still reports the display path with a null pointer and a null instance id, both for a non-array root and for a JsonException, and still includes the line/column text when the exception has position data. I-A3 still reports against the first of the distinct files with a null pointer. MakeIA2 still turns an empty instance id into null, so missing-id entries do not report an empty string. MakeIA6 and the I-A8 orphan and unknown-placeholder checks keep their pointer formats, such as "/{index}/map/{rowIndex}/name". The message strings, including the multi-line concatenations for I-A4, I-A5 and I-A7, are untouched.

The ontology side now passes InstanceId: null explicitly on every violation. That suggests the unified record makes InstanceId a parameter without a default. I still need to confirm how the record declares it, and whether Suggestion keeps a default. The instance rules never pass a suggestion, so they rely on that default existing. If it does not, every call here needs Suggestion: null as well.

Beyond this file, I need to check every other place that constructs a ValidationViolation or reads its members. If consumers still read the old names, such as Code, File or Pointer, they will break. That includes reporters, CLI output, JSON serialisation of results and the existing tests, and possibly other rule classes I have not listed. If violations are serialised, the output field names may change. Anyone who consumes that output would notice, so I should check whether the serialiser's names come from the member names or are set separately.

For tests, I want at least one case per rule id, covering I-A1 through I-A9, O-A1 and O-A4. Each should assert RuleId, Severity, FilePath, JsonPointer and InstanceId through the new member names, so a swapped argument shows up immediately. The I-A2 case with an empty id should assert that InstanceId is null. The I-A1 cases should assert a null pointer and null instance id for both the non-array root and the unparseable file. An ontology case should confirm InstanceId comes back null and that a semantic rule's Suggestion survives. If violations are serialised, a snapshot of one serialised violation would pin down the output field names.